Pressing space sometimes fails to shoot in level 3, and the same happens in level 2. The space check runs in a method that does not run every rendered frame, so a quick tap can be lost. Every press of space should fire a bullet once the cooldown allows it.

The shot check lives in the later method, probably FixedUpdate, going by the surrounding code. There it calls Input.GetKeyDown("space") inside the canShoot branch. GetKeyDown is true only during the rendered frame in which the key went down. If no physics step runs in that frame, the physics method never sees it and the press is lost. My fix is to latch the press in Update with a private spaceDown flag, test that flag where the bullet is spawned, and clear it at the end of the physics method. Clearing it there means a press made during the cooldown is dropped rather than queued, which is the same as before. Moving all the shooting into Update would also work, but it would pull Rigidbody spawning out of the physics step.

PlayerScript2 has the same code, so it gets the same change. A bullet now appears at the next physics step, not in the frame of the press. The LevelTests cooldown test, AfterAShotThePlayerWaitsTwentyFiveFrames, therefore has to run 24 frames instead of 23. It should still check that exactly one bullet exists after the first click.